The multiplayer maps pack is something the store sells, but the multiplayer menu works the same without it. A player who never bought it can tap Host and start a deathmatch on the first map, because a map counts as chosen before anything is picked. They can also tap a game in the LAN join list and get into it. Without the pack, both the host button and the join list should leave the menu exactly as it was. With the pack, hosting should use the map the player actually picked, not a silent default.

Today `GUIManagerMainScene` keeps the host map in `_hostMap`, which starts at 0. Case 305 always clicks, activates the loading menu 28 and calls `GameManager.StartHostGame` with whatever `_hostMap` holds. So hosting works even if list 26 never reported a pick, and it lands on map 0. The join list 27 is built in the host setup with its `menuQuick` and `menuWifi` both pointing at the quick-game menu. The comment there says the list reports every entry tapped because the menus it checks are never shown with it. In effect, the gating the other lists get from those two fields never applies to joining.

The cause is that both paths route around the one place that already decides whether a multiplayer map may be picked: the list's own handling of its menus. Host maps list 26 gets the multiplayer menu as `menuWifi` in the shared loop. So without the pack it probably already refuses a pick, but the 0 default hides that refusal. Joining skips it entirely.

I could check the pack directly inside case 305 and in the join handler. That would copy a rule the list already applies and could drift from it. I'd rather let the lists stay the single gate. `_hostMap` starts at -1, meaning "none picked yet", and case 305 breaks early while it is negative. The join list goes into the same loop as the campaign, maps, host maps and achievement lists, so it gets the quick and multiplayer menus like the rest. The separate assignment and its comment go away. I won't spell out the pack check itself; the lists own it.

With the pack, the visible behaviour changes too: Host now does nothing until a map is tapped in list 26. That is intended, since picking is the point, but every test that hosts must tap 26 first. In the test file I add a `Settings` helper that builds the prefs text: the player name, the pack when asked, and the sharing row. The external `Copy` process always writes prefs with the pack. `Menu` gains a `pack` parameter that defaults to true, so existing tests keep their setup. `Host` gains a tap on 26 between 103 and 305. The join test's other copy now taps 26 before 305.

The new test runs the in-process session as Bob without the pack, on port 25300, while the external Alice copy, which has the pack, hosts properly. Bob runs the same Host steps, then waits until the join list shows Alice's deathmatch. This matters because the list must still be populated; only the tap is gated. Then Bob taps 27 and runs two frames. The test pins down four things. The loaded level is still the main menu. Menu 3 is still shown. Loading menu 28 is not shown. Bob did not become a server. That one check covers both the host refusal and the join refusal.

I should still confirm that list 26 really blocks picks without the pack under the multiplayer menu, and that `Play.Shown(3)` is the menu visible at that moment. If not, the assertion needs another menu number. `Leave` in the finally block must cope with a session that never started a game.